The element allocators in Module1 depend on two helpers with opaque names: ajkf, which runs when a requested count is too large for its byte size to fit in 64 bits, and ajkg, which serves requests of 4096 bytes or more. Anyone reading AllocateElements or the other allocators cannot tell from these names what the calls do, and the comments that refer to them are no help either. The names should say what each helper does, in every call site and every comment, so the overflow guard and the large/small allocation split can be understood and kept consistent across files.

Every allocator in this file follows the same pattern. AllocateElements, the node-slot allocator and one more 8-byte allocator compare _Count against 2305843009213693951. The 4-byte allocator compares against 4611686018427387903. If the count is too large, each calls ajkf before multiplying, so the byte count cannot wrap. Then requests of 4096 bytes or more go to ajkg, nonzero smaller requests go to @new, and zero gives null. The logic is correct, but the names ajkf and ajkg say nothing. The comments inherit the problem: "so ajkf is called before any size is computed" only makes sense if you already know that ajkf rejects the length.

I'm renaming by role. ajkf reports a bad array-new length, so it becomes ThrowBadArrayNewLength. ajkg serves the large-block path, so it becomes AllocateLargeBlock. I considered inlining them or adding explanatory comments at each call site. Renaming is better because the helpers are shared by many allocators across several partial-class files, and one clear name fixes every site at once. Comments would have to be repeated and could drift out of sync.

This is a pure rename, so every reference has to move together. That includes the call sites in this file and the comments that name the helpers. The other Module1 partial files with the same pattern need the same edits: AllocateEkwElements, AllocateTaxMonths, AllocateNodeBlock and the size-only helpers that call ajkf. The definitions of the two helpers also have to be renamed wherever they live. I still need to search the rest of the project for any remaining reference. The ReserveTaxMonths comment says it uses a different routine, arte, and I'll leave arte untouched. Its comment should name the new routine so the contrast it draws is still accurate.

Nothing about behavior changes. The limits, the 4096 threshold and the null result for a zero count all stay as they are. A test should confirm that the build resolves every renamed call. It should also check that a count one above each limit still reaches the throwing path, that a size just under 4096 goes through @new while exactly 4096 goes through the large-block path, and that a count of zero returns null.